The PCP (primary care provider) change search always requires a name, so a member cannot search by zip code alone. The search should accept a name, a zip code, or both. The name should be required only when the zip field is empty.

When the user taps search, the handler hides the soft keyboard. It then runs CommonFieldValidator.StringRequired on _txtSearchName.Text with the "pcp_change_name_required" message and passes the result to UIHelper.DisplayValidationErrorForEditText. If that check fails, the handler returns. Because of this, a search with only _txtSearchZip filled is blocked. The rule I want is "a name, a zip code, or both." I'll keep one validation call on the name field. The name check only runs when the zip is null or whitespace. Otherwise I pass an empty ValidationContainer so the display helper sees no error. That means importing Mobile.Util.Common.Validation. This keeps the existing error message and the field it attaches to. I avoid adding a separate branch or a second error on the zip field.

I use IsNullOrWhiteSpace so that a zip of only spaces still counts as empty. Whatever runs after this point now has to handle an empty name, and that still needs a look. Tests should check that name-only works, that zip-only works, and that a search with both fields blank shows the name-required error.